Opening a parameter file saved as TXT does not bring its values back into the RBM form: the address, parity, protocol, relay setting and password stay whatever the relay last sent. Saving a TXT should write the header and one value per parameter, and opening it should restore exactly those values, as opening a JSON file already does.

When opening a TXT file, the reader collects each value line into listDataToRead01, but nothing puts those values where btnRX_Click reads them. That is the dtCMD01_02 table, so the form keeps the old values. The fix is to rebuild that table with Make_DataTable_C000 once the lines are read, adding one row per value in the layout receive uses. The exception is the password, which the file stores as one number (line 16, index 6 in the list) but the table holds as two bytes, high first. I split it with iValue / 256 and iValue % 256. Converting with Convert.ToInt32 assumes every line is numeric, so the validation that follows probably still needs a look for malformed files.

On the save side, the loop over id calls ColherDados_RBM(iCommand) rather than the loop's own element. I switch it to id[x] so the data collected matches the entry being written. A test should save a TXT file, receive different values from the relay, reopen the file, and check that the form shows the saved address, parity, protocol, relay setting and password "4321". It should also check the file itself: "131" as the first line and the expected values after the first ten lines.